The notification ID for a successful purchase is spelled `PurchaseProductSucces`, without its final "s". Any code that registers for or dispatches it has to repeat the typo. I want the identifier spelled correctly everywhere it is used, and existing listeners must keep receiving the event.

`IAPMediator.NotificationIds` declares the constant `PurchaseProductSucces` with the string value "PurchaseProductSucces". After the success popup is shown, the purchase flow dispatches it along with the product. `IAPPurchasePopup` registers `OnPurchaseSuccess` against it when it shows and unregisters in `Hide`. The misspelling is in both the C# identifier and its string value. Dispatch and registration match by string value, so the wire value is what actually matters.

I'll rename the constant to `PurchaseProductSuccess` but leave its string value as "PurchaseProductSucces". That way anything that compares against the raw string, and probably any serialized or cross-module reference, still matches. Every reference has to be renamed: the dispatch in the mediator and both the Register and Unregister calls in the popup. If Unregister is missed, the project will not compile. The rest of the project still needs a search for other uses. A test should check that dispatching after a purchase still reaches a handler registered under the renamed constant.